Several measurement-service methods (creating, updating, and add-or-update of text notes with their measurement group) declare their measurement-type default as default(MeasurementTypeVariants). Readers cannot tell which enum member that means without checking the enum's numbering. A reordering or renumbering of MeasurementTypeVariants would silently change behaviour. The same pattern appears with EnableType in the tool service. Each default should name an enum member explicitly, so the intended measurement type is visible at the declaration and at the internal call that passes it. Documentation should match.

Today the concrete service's CreateTextNoteAndUpdateMeasurementGroup, UpdateTextNoteAndUpdateMeasurementGroup and AddOrUpdateTextNotesForMeasurementGroup all take measurementType = default(MeasurementTypeVariants). They set IsDataModified and forward the value unchanged to _dataAccessLayer. An internal caller further down builds a text note for a group and passes default(MeasurementTypeVariants) explicitly. That expression is whatever member happens to have value zero. The interface comment only calls it "the first MeasurementTypeVariants member", which hides the real choice and ties behaviour to enum ordering.

My plan is to write a named member in every one of these places. In this class that member is MeasurementTypeVariants.None, both in the three signatures and in the internal call. The interface is also being updated, but it names MeasurementTypeVariants.CHCHPDAData, and its comment is rewritten to say so. C# resolves optional-parameter defaults from the static type at the call site. So callers holding the interface get CHCHPDAData, and callers holding the concrete class get None. I still need to check what values None and CHCHPDAData carry in the enum and which one the old zero default actually was. Then I can confirm which call paths keep their previous behaviour and which change. I also need to check that the data access layer handles whichever value arrives.

The same cleanup applies to EnableType in the tool services: the default implementation uses EnableType.None and the tool interface uses EnableType.KPA. Other implementers of these interfaces and any overrides probably carry the same default(...) form and need the same treatment. A test should call each note method through both the interface and the concrete type without a measurementType argument. It should assert which MeasurementTypeVariants value reaches the data access layer. It should also check that the internal group-note path passes the named member.